Two level-flow problems need fixing. A catapult star challenge fails a player who fires exactly the allowed number of shots, because its limit is not inclusive. The level numbering walk also never runs, so no level gets a display number. Both should behave as players expect.

In the catapult star check, `CurrentPlayStarAchieved` compares `numberOfTimesFired < maxTimesFired`. With a limit of 3 that allows only 2 shots, which reads as off by one to anyone reading the challenge. Switching to `<=` makes the limit inclusive, so 3 allows up to 3. A limit of 0 still allows no shot, since 0 ≤ 0 holds only before any firing. The comment must change with it. I should probably check that the `Explenation()` text words the limit the same way.

`firstLevel` is "0 Agustisne's Cave". Its own doc comment says no level has that exact name, so `GetLevel` finds nothing, the `nextLevel` walk in `IntializeDisplayNames` stops at once, and every level falls back to `levelName`. The start screen now loads "FarmLand" as the first level, so `firstLevel` should point there and the doc line about the dead walk goes away. Tests should pin that firing exactly `maxTimesFired` shots keeps the star, that one more loses it, and that levels reachable from FarmLand get numbered display names.